The helpers that build a user's work list by work kind, and the lookup that describes a case by its word number, have no tests. Behaviour that users depend on could change without anyone noticing: which cases a cashier sees compared with the accounting view, the combined budget code, the department and staff names, the payment status text, and the summary text with its "not found" message. I want tests that run these routines against the test database and pin their current output, so later refactoring cannot quietly change what users see.

The BudgetDT tests already cover word-number checks such as ChkExistWordNum against the shared test database. GetKindAutoActMainDT and its Visa and Pay variants are not covered, and neither is FindWordNum. These routines drive screens users look at every day. I will add two facts to BudgetDTTests that seed a few rows and assert on what comes back. I will not change the routines in this step.

For the work-kind listing I want one user, U17B, with four cases in year 113. Each case differs in exactly one way. 17041 is open. 17042 has an actPay row. 17043 has acmFinalKind '1'. 17044 has acmPassFlag '1'. Set up like this, the cashier kind (出納) should return only 17041, because a cashier should only see cases that are unpaid, not final and not passed. The accounting kind (會計作業) should return all four. I also want to assert the accounting order, 17044 down to 17041, because it is descending by acmNo. That ordering is probably what the screen relies on, and a test that ignored order would miss a regression there. I will also check that acmBgtUnitNo comes back on the cashier row, since callers read that column.

The Visa variant adds computed columns. With one actVisa row for 17041, Code should be the plan code, outlay year and outlay code joined by commas, "P17X,113,O17X". DepName should come from 部門名稱 and StaffName from 員工基本資料, so I seed both tables with D17B and U17B. The Pay variant for the same open case should give an empty Code and Pay "2,4". As I read it, a case that is not passed and has never been paid gets status 2 of its own acmMonth. I will put that reading in a comment so the expected value does not look arbitrary.

FindWordNum needs its own fixture. I seed case 17045, which is final, plus one passed payment in month 5. This function takes the unit name from codDepartName, not 部門名稱, so the fixture seeds D17C there. The expected string has several details I want pinned exactly. The kind label is 一般動支單 and the payment label is 報支. The date fields are empty because no dates are seeded. The status markers are "[已結案]" for the case and "[ 已核支]" for the payment, and the payment one has a leading space. In a VB literal, "\n" is a backslash followed by n, not a newline, so the assertion expects that literal two-character separator between the case line and the payment line. If the function actually emits a real line break, this assertion will show it, and I will match whatever it really produces rather than guess. An unknown word number should return "找不到該動支資料!!".

The database is shared across tests, so every key is new: acmNo 17041 to 17045, users U17B and U17C, units D17B and D17C. This keeps existing rows from leaking into the listings, especially the accounting one, which returns every case for the user. I pass WorkYear:=113 by name so the year filter is clear and unaffected by the current date.

No production code changes. If the test schema lacks any of the tables or columns these fixtures insert into, such as actVisa, codDepartName or the Chinese-named tables, it will need extending. That still needs checking against the schema setup.